The espionage screen registers and unregisters its spy-training-started observer with `CacheType.NONE`. The rest of the espionage UI is moving to plain integer ids such as -1. The screen should keep receiving that message while open and stop receiving it once closed.

In `SWFEspionage`, both `RegisterMessageObserver<MessageOnSpyTrainingStarted>` and the matching unregister in `OnRemoved` pass `CacheType.NONE` as the second argument. The comment there says the removal must use the same cache type, or messages keep arriving after the screen closes. Elsewhere in the espionage code, named sentinels like `DataModel.INVALID_FOCUSED_ID` and `NO_ID_PROVIDED` become a literal -1. `UIStateEspionage` drops its explicit `Message.ID` arguments. So the enum value here probably no longer fits what the observer API expects.

I could drop the argument, as `UIStateEspionage` does. But I have not checked what the default is, so I pass -1 explicitly in both places. That keeps the pair symmetric and does not depend on a default matching. The comment's rule still holds.

A test should open the screen, start spy training and see the message arrive. It should then close the screen and confirm that no further message reaches it.